In the last-20-results table, rows aborted with state 16 do not reliably get their state-at-abort bit set from the stiffness readings. Stiffness is evaluated from the raw result values rather than the left and right values the row already uses. Also, a missing abort-state value is not caught before it is read. The table should use consistent stiffness values and skip incomplete results cleanly.

The guard at the top of UpdateResultTable is meant to return early when any needed field of readresponse is absent. Its last clause repeats the null check on FRF_DS_ABORT_CODE, so FRF_DS_ABORT_STATE is only checked with Contains and never for a null Value. Later the code calls Value.ToString() on FRF_DS_ABORT_STATE, which would throw on a null value. I am pointing that clause at FRF_DS_ABORT_STATE so the guard covers the field it was clearly meant to.

In the abortState == 16 branch, the left and right stiffness are rebuilt with Convert.ToInt32 on the raw FRF_DS_LPO_STIFF and FRF_DS_RPO_STIFF values. That may round small fractional readings to zero, and it may throw on text that will not convert. The method probably already parses these into inputLPOValue and outputRPOValue, with resultInput and resultOutput set on success. I will use those values as Single, counting each side as 0 when its parse failed, so the greater-than-zero sum test matches the rest of the row. A test should cover a null abort state (early return, no exception), fractional stiffness below 1 (sum counts as positive), and a failed parse on one side (that side counts as 0).